When an enemy wanders past the play-area limit it is destroyed, but its off-screen head icon stays behind on the UI. Also, when the enemy sits exactly at horizontal screen centre, the icon shows even when the enemy is on screen, and it is pinned to mid-height instead of the top edge. Icons should track their enemy's lifetime and only appear at the correct screen border.

Right now, when the position check in Update finds the enemy beyond ±15 on x or z, it destroys gameObject and adds 5 score, but it never touches headIconInstance. The icon was spawned separately, so it outlives its owner and stays as an orphan. I'll destroy it through Spawner.Destroy in that same branch, beside Destroy(gameObject). Every enemy controller variant has its own out-of-bounds block with the same omission, so each one needs the same fix.

The vertical case, where enemySPosition.x equals pixelWidth/2, handles a zero denominator. In that case headRender.enabled is set true without any check. The upper test compares against pixelHeight/2 + headOffset, so an enemy in the top half of the visible screen counts as off-screen, and the icon is clamped to pixelHeight/2 - iconOffset. I'll compare against the full pixelHeight, clamp to pixelHeight - iconOffset, and enable the renderer only when y is above pixelHeight + headOffset or below -headOffset. A test should put an enemy at centre x on screen and expect no icon. Off the top, the icon should sit near the top edge. Once an enemy leaves bounds, no icon should remain.